Several business-logic methods assign a result to a local variable only to return it on the next line. In CreateNoteAsync this happens both for the note ID read back from the stored procedure and for the nullable ID it finally returns. This adds noise without adding meaning. The cleanup should return these expressions directly and keep behaviour exactly as it is.

Inside the transaction loop of CreateNoteAsync, the lambda reads the NoteID output parameter with sprocResults.StoredProcedure.GetParameterValue<int>. It stores the value in createdNoteID and then returns that local. After the retry wrapper completes, the method maps any non-positive newlyCreatedNoteId to null into an int? local called output and returns it. Neither local is used for anything else. No logging, branching or debugging relies on them, so each one only splits a single expression over two statements.

I will return the expressions directly. I am keeping the explicit (int?) null cast in the conditional, so the expression keeps its int? type and the method's return type is unchanged. The lambda still returns an int, so the generic inference for the retry helper and for queryResult <= 0 stays the same. Semantics are identical, including the boundary where 0 or a negative ID becomes null. A quick test should still check that a positive ID comes back as that value and that a zero or negative result comes back as null. This matches the same local-then-return cleanup in the project search helpers of the other business-logic class.